When a printer reports a negative current supply level, which the Printer MIB uses for "unknown" or "other", the collected percentage can come out as 0% instead of the default value. An unknown level should never look like an empty supply.

The level is computed as 100 * curLevel / maxLevel, and it falls back to defaultValue only when that result is below zero. Integer division in C# truncates toward zero. So a small negative curLevel divided by a large enough maxLevel gives 0, not a negative number, and the check never fires. The device then reports 0%, which reads as "empty" rather than "unknown". If maxLevel is also negative, the result can even turn positive. The comment says negative current levels should be replaced by the default, but the check tests the quotient, not the input.

I'm keeping the existing ev < 0 test and adding a test of curLevel < 0 itself. This covers the rounding case and the sign-flip case without changing how valid levels are computed. The same check appears in both the primary path and the fallback path after GetOidNumber, so both need it. The supplyLevel computation elsewhere has the same pattern and needs the same fix.

A test should pin down these cases:
- A negative curLevel with a large maxLevel yields defaultValue.
- A curLevel of 0 still yields 0.
- Ordinary values keep their truncated percentage.